The WarBot's laser attack has no coverage in the unit ability tests. It is one of the more complex attacks: a charge-up, a beam fired for a fixed time, damage in repeated ticks, a cap on how many enemies the beam hurts, and cleanup of the laser when firing ends. A regression in any of these would go unnoticed. I want a test that spawns a WarBot among enemies and an ally and shows that it charges and fires. It should show that only the nearest enemies up to the cap take tick damage, that allies are spared, and that the damage and the beam stop when firing ends.

The WarBot drives its attack through a `WarbotAttackEntityGoal`. The goal has a private `m_attacking` flag that turns on once the charge-up is done. The projectile it fires is a `Laser` with an `ArcReactor_Arc` beam. From the unit's battle stats, the attack reads `SecondaryAttackRadius` as the beam length, `FiringTimer` as how long it fires, `DamageRadius` as the beam radius, `MaxTargets` as the cap, the first-attack timings as the charge, and the between-attack timings as the gap between damage ticks. None of this is tested, so the test has to build a WarBot that can actually run through the whole sequence.

Building the prefab is most of the work. The WarBot reaches for a lot of serialized references: a spine transform and launch point, the laser projectile with its beam and curve, targeting visuals with a particle system, five particle effects (charge-up, overheat, sparks, large and small smoke), a death explosion, and tuning values such as `LanceTime`, `LineOfSightTimer`, the angle limits and the intervals. Any of them left null could throw partway through the attack, so I fill every one with a minimal object. I use `UnitArena.Stats`, give it a short range, a 0.2s charge, 0.25s ticks, 1s of firing and `MaxTargets` of 2, and set the turn speed high so aiming is not what the test is timing.

The laser finds its victims with a cast against the enemy side's physics layer. The arena's seats probably do not separate layers by default, so the test gives side 0 layer 10 and side 1 layer 11. Otherwise the ally would be hit or no one would be, and the test would pass or fail for the wrong reason.

For the layout I put three side-0 soldiers in a line in front of the WarBot at 1.5, 2.5 and 3.5, and a side-1 ally at 2. I shrink their capsule heights to 1 so a beam aimed at the first soldier's chest passes through all of them. That way the cap is what leaves out the third soldier, not geometry, and the layer is what spares the ally, not distance. The beam is 5 long, so it reaches past the third soldier.

For the sequence, I run until the goal is attacking, then fire the `projectileReleased` animation event myself, because the test renderer does not play animations. After about three ticks' worth of frames I take a snapshot. The first two soldiers should both be at 11. The third soldier and the ally should still be at 20, their starting health. I then run past the firing time and record the first soldier's health. It must be below 11, so ticking went on. After more frames, both damaged soldiers must still be at that same value, so the ticks have stopped.

The last check is that no `Laser` is left in the scene once firing ends. A laser that lingers would keep its beam visible and could go on dealing damage. The frame counts depend on the engine's fixed step, so these numbers stand only as long as the tick and frame timings stay as they are now.